Instantiate calls across the game scripts still wrap their results in explicit GameObject casts, either as prefix casts or with "as GameObject". Unity's generic Instantiate already returns the type of the object passed in, so these casts are redundant noise. Remove them so the code reads cleanly, without changing behaviour.

In the card-casting code here, both the launcher from getCardLauncher(...) and the alphaBackingTween backing are created with a prefix (GameObject) cast on Instantiate. Other scripts do the same, some with a prefix cast and some with "as GameObject". The casts fit the non-generic Instantiate, which returns Object. Now that the generic overload is picked, it hands back the same type as its argument. getCardLauncher probably already returns a GameObject and alphaBackingTween is probably a GameObject field, so the cast does nothing. I should check both declarations, because if either is typed as Object the cast has to stay.

I am dropping the casts rather than switching to var, so the declared GameObject type stays readable at each call site. The same cleanup applies to the pooled getAsset call that was cast the same way. Nothing about behaviour should change, so compiling cleanly is the real check. After that, a quick play-through that casts a card and sees the launcher and the backing tween appear is enough.